RalviRioMessageService loads archived message containers to read headers, HTML bodies and plain-text bodies. After reading, it never releases them. Under steady API traffic this probably holds on to whatever each container keeps open until the garbage collector gets around to it. Each container should be released as soon as the mapped result has been produced.

Right now the generic GetMessage<T>, GetMessageBodyAsHtml and GetMessageBodyAsPlainText each call GetMessageContainer(gid, mid). They map from the ArchivedMessage it returns, either through MapFromContainer<T> or through Mapper.Map on container.Mail, and then drop the container without disposing it. ArchivedMessage is disposable, so whatever it holds stays alive until finalization. I'll wrap each container in a using block and return the mapped value from inside it. The container is then disposed on every exit, including when mapping throws. I prefer using over an explicit try/finally because it is shorter and matches the one-container-per-call shape.

The main risk is a mapped result that still points at something the container owns. For example, the MessageHtmlBody or MessagePlainTextBody mapping, or MapFromContainer, might keep a lazy or stream-backed reference from Mail. I still need to check that those mappings copy plain values. Other callers of GetMessageContainer, such as DeleteMessage, still need a look too. A test should verify that the container is disposed after each call and that the returned body and header values are fully readable afterwards.